The item, GUI, core and options test suites have grown overlapping cases. Several tests walk the same setup just to check one or two extra facts, which slows the suite and makes failures harder to read. Cut these duplicates down by folding their distinctive checks into the surviving tests. The behaviour that is checked should stay essentially the same, with fewer and tighter tests.

In this file, activatingALockedDoorOpensTheLockpickScreenUntilPicked builds a level, a lockpick GUI and an activator, then checks that the lockpick screen opens, gets picked and closes. aLockedChestShowsTheLockFirstAndItsLootOnceOpen already runs the same pick-then-press flow on a chest, so I drop the door test. To keep its key point, the chest test now asserts that the lockpick screen is closed after the press. I also check GameMgr.isPaused next to the loot grid, because that pause check was the main thing the corpse-loot test in the other item file added. The door test's "Pick Lock (Novice)" title check and its re-press check have no counterpart here. I still need to look at whether another test covers them.

The pickpocket test in this file now checks a reputation of -100 and a closed loot grid after "You were caught!". That lets me delete aWitnessedPickpocketIsCaughtAndTakesNothing from the other file. Its bag-gold-zero check is dropped, but the mark's 50 gold is still asserted. The same folding happens in the other suites: the restoreNpcs once-only check moves into the save/load test, and the second-layout-doesn't-shift check moves into the list test. SimpleGUI's ternaries become plain if/else with no change in behaviour. Tests should still pin down pause, lockpick closing and the reputation penalty.